In the 3D graph's plot-style menu, choosing "Point" or "Line + Point" does nothing, and the plot keeps its current style. Only "Line" works. All three entries should switch the plot to the matching style so users can view data as points or as lines with points.

In the designer code, the "Point" and "Line + Point" menu items get a name, size and text but no Click handler, so clicking them has no effect. The shared handler, lineToolStripMenuItem_Click, already checks sender. Its linePointToolStripMenuItem branch, though, sets cw3dPoint, which looks wrong. I'll hook both items' Click to that existing handler rather than writing a handler per item, since the handler already sorts items by sender.

The handler also needs fixing. linePointToolStripMenuItem should map to cw3dLinePoint, lineToolStripMenuItem to cw3dLine, and anything else to cw3dPoint. Because that last branch is a catch-all, any other item later wired to this handler would also end up as points, like pointToolStripMenuItem. That is worth keeping in mind. The hiddenLine item probably still needs a look. A test should click each of the three items and check that plot.Style matches.